The test helper that runs BackplotX hands the running process to the `whileRunning` callback, but no caller uses it. The debug-mode test takes a `backplot` argument it ignores. The callback should take no argument, so test code no longer implies it reaches into the process.

Right now `BackplotRun.Run` takes an optional `Action(Of Process)`. It starts BackplotX and begins reading stdout and stderr asynchronously. Then it calls `whileRunning(backplot)`, waits up to 120000 ms, and kills the process on timeout. In `DebugModeAsksForEachLineUntilNoAndSavesNextToTheSource` the lambda is `Sub(backplot) answered = AnswerDialogs("Return n")`. The parameter is never read, because answering dialogs works outside the process handle. I am narrowing the parameter to a plain `Action` and invoking it with no argument. The timing stays as it is: the callback still runs after the reads start and before the wait.

Every lambda passed as `whileRunning` has to drop its argument, or it will no longer compile. This test's lambda becomes `Sub()`. Other callers, if there are any, still need a look. The test itself should still pin down the same things: an exit code of 0, the "answered Return" and "answered n" sequence, and the INPUT FILE and COMPLETED SUCCESSFULLY messages in `Errors`.